The save/load slot popup, along with several other popups and screens, is hard to read and maintain. It carries many unused XNA using directives, and it hardcodes magic numbers where named meanings already exist: the raw value 0 for the A button and ~2 for clearing the paused flag on the main screen. It also has leftover noise such as variables declared far from their use, explicit "== true" comparisons, redundant casts and cryptic names like "ww". The goal is a behaviour-preserving cleanup so that intent is obvious and future edits don't silently break the pause or button handling.

In this popup, the slot list is built by opening the "SaveGames" container. For each index j, it builds "savegame" + j + ".sav", combines that with container.Path and checks File.Exists(...) == true to mark a slot "Slot N - Full". The filename variable is declared at the top of the try block, outside the loop, even though it is only used inside each iteration. Button handling compares button == 0 to mean the A press. The two close paths clear the pause state with Flags &= ~2, which only works as long as the bit with value 2 happens to be the paused flag. The thumbstick code keeps a temporary timeDelta only to subtract it from moveTimer, and it casts Math.Abs(Y) to float even though Y is already a float.

The real risk is the magic numbers. RelativityScreen.Flag_Paused is already used elsewhere to set the pause bit (Flags |= RelativityScreen.Flag_Paused), so clearing with a literal 2 duplicates that knowledge and would drift if the flag value changed. Likewise, ButtonFunction.SF_A names the A button. I'll compare against (int)ButtonFunction.SF_A rather than 0, because the button parameter is an int. That assumes SF_A maps to 0, which I still need to confirm in the enum. I'm keeping the cast instead of changing the PassButtonPress signature, because that would ripple through every popup override.

The rest is mechanical. I'll drop the unused usings: System.Linq, Audio, Content, GamerServices, Input, Media. System.IO and Storage stay because File, Path and the container need them. I'll also move filename into the loop, drop the "== true", inline the timer decrement, remove the redundant cast, and rename ww to width while shortening the fully qualified Rectangle. Before deleting any using I need to check that nothing in the file still relies on it. Other popups, the press-start screen and the terrain strip builder get the same treatment: renames like ccc to playerIndex and aa to stripIdx, and ~RelativityScreen.Flag_Paused in place of ~2.

Nothing about behaviour should change, so a test should pin down exactly that. Pressing A on a populated slot list must still trigger the load/save path. Closing the popup must clear only the paused bit and leave other bits of MainScreen.Flags intact. Slot labels must still reflect which savegame files exist. Holding the thumbstick past 0.5 must still step the selection at the same repeat rate governed by moveTimer.